The farm and character code uses vague or misleading local names. Several unrelated locals are all called `inst`: a farmer spot transform in one place, a farm model in the mayor walk logic. A farmer count is named `floorFarms`. `RefreshMayorAction` also declares a local `farmModel` that nothing appears to use. These names make the code harder to read and review. I want these locals renamed to say what they hold and the dead local dropped, with no change in behaviour. This is a cleanup pass alongside similar naming fixes elsewhere in the project.

The file builds crop and farm state and drives the farmer, manager and mayor characters. In the crop setup loop, each entry of `mapCropModel.farmerSpotTransforms` is read into a local called `inst` and added to both `freeFarmerSpotTransforms` and `allFarmerSpotTransforms`. The reset path clears the free list and refills it from the all list, again through a throwaway `inst`. The farm creation code stores `farmModel.GetNumFarmers()` in `floorFarms` and calls `CreateFarmer` for each index. `GetNextMayorSpot` holds `characterController.currentFarm`, a `GameFarmModel`, in yet another `inst`.

None of this is a bug. It is naming debt. `inst` tells a reader nothing, and it is reused for two different types, so anyone grepping or skimming has to check each declaration. `floorFarms` is worse than vague, because the value is a number of farmers, not farms. In `RefreshMayorAction`, the local `farmModel` copied from `characterController.farmModel` appears to have no readers in the method. It only adds noise and probably a compiler warning. I still need to read the whole method body to be sure before deleting it.

My plan is simple renames and one deletion. The setup loop local becomes `farmerSpotTransform`, the count becomes `numFarmers`, and the mayor spot local becomes `gameFarmModel`, matching its type. In the reset loop a named local adds nothing, so I pass `allFarmerSpotTransforms[i]` straight to `Add`. I could swap that loop for an `AddRange` call or the list-copying constructor, but that changes the code's shape, not just its names. I'd rather keep this pass purely cosmetic, so the order and count of inserts stay identical.

The main care point is `GetNextMayorSpot`. Every reference to `inst` there must be renamed, including `GetMayorSpotIndex`, both `mayorSpotTransforms.Length` uses in the forward-direction bounds check, and both places that index `mayorSpotTransforms` to pick `destination`. A missed one would fail to compile, which is easy to catch. The ping-pong logic must stay exactly as is. Going forward, it steps to `index + 1` and, once that reaches the array length, falls back to `Length - 2` and flips `isNormalDirection`. Going backward, it resets to 1 and flips back. Nothing about access modifiers, field names or call signatures changes. The other edits in this pass, in the drone code (`_droneSystem`, `ShowCashVideoPopup`), are private or local, so there is nothing external to update.

For verification there is no new behaviour to test. A useful guard is an existing or quick edit-mode check. After crop setup, both farmer spot lists should hold the same transforms in the same order. After a reset, the free list should equal the all list again. The mayor spot sequence over a few calls should reverse at both ends. A clean compile with no new warnings confirms the dead local is gone without side effects.